The SAT controller checks the status code of every device command by comparing the second field of the pipe-split response, but each comparison, and the SEFAZ fallback message, calls `.ToString()` on a value that is already a string. That noise repeats across roughly a dozen handlers, makes the code look like it handles a non-string type, and trips analyzers that flag redundant calls. I want these checks to read as plain string comparisons, with every handler's success/failure outcome and message text exactly as today.

Every command handler in this controller follows the same pattern. It splits the device's reply into `retornoVet`, treats a too-short reply as a command execution error, and then compares `retornoVet[1]` with the command's success code: "13000", "04000", "14000"/"14002", "16000", "07000", "12000", "08000", "10000", "17000", "06000"/"06010", "15000", "09000", "18000". Each of those comparisons first calls `.ToString()` on the element. The SEFAZ path does the same when it falls back to `retornoVet[0]` for `MensagemSEFAZ`.

The elements are already strings. The same handlers assign `retornoVet[2]` straight to `SATResponse.Mensagem`, pass `retornoVet[3]` and `retornoVet[4]` to `string.IsNullOrEmpty`, and hand `retornoVet[2]` to `SATCodigosDeErro.getDescricaoErro`. None of that would compile unless the elements were strings, so the array is probably a `string[]` produced by a split. On a string, `.ToString()` returns the same instance. It is pure noise, and it hints at a type conversion that never happens.

I only drop the call and compare `retornoVet[1]` directly, and assign `retornoVet[0]` directly. This is safe because `==` and `!=` on two strings use the overloaded value comparison, not reference equality. Had the array been `object[]`, removing `.ToString()` would silently switch to reference comparison and break every check. The string-typed uses listed above rule that out, and the compiler would reject the direct assignment to `MensagemSEFAZ` if the type were different. I considered going further: pulling the success codes into named constants, a helper that reads the status field, or a switch per handler. That would be a real restructuring across many methods with their own quirks, such as the 14002 and 06010 branches and the special message assembly for 04000, 07000, 06000 and 09000. I keep this a pure cleanup so any later refactor can be reviewed separately.

The one place behavior could differ is a null element. `.ToString()` on null throws, while `null != "13000"` is simply true and drops into the failure branch. If the array comes from `Split`, it never holds nulls, so this probably never happens, but it is worth keeping in mind. Everything else stays the same: branch order, which field feeds the message, the " - " joining, the `getDescricaoErro` fallback, and the `Sucesso` assignments. The comments next to the 04000, 07000 and 06000/06010 branches also stay accurate.

Nothing outside this file needs to change, since no signatures or response shapes move. A quick search of the rest of the project for the same `retornoVet[...].ToString()` pattern still seems worthwhile, so the style ends up consistent if it appears elsewhere.

Tests should pin down that behavior is identical. For each handler, feed a reply carrying the success code and assert the success outcome. Feed a different code and assert the failure message is built from the same fields as before. For the two-code handlers, cover 14002 (Sucesso true with field 2 as the message) and 06010 (Sucesso stays false, and an empty or "null" field 4 falls back to the looked-up description). For the SEFAZ path, assert that when its fallback branch is taken, `MensagemSEFAZ` equals field 0 and `Sucesso` is false. A reply whose code has extra whitespace or different padding should still count as a failure, which confirms the comparison remains an exact ordinal string match.